Scene setup gives colliders to the pickups and the three placement spots by searching for them by name after they exist. This breaks when a name is mistyped, duplicated or missing. Each of these objects should get exactly one collider, reliably, without a name search.

Right now the first loop creates the five pickups (icontabanca, iconcankutusu, iconmermikutusu, tntset, cikisalan) with s.yeni. A second loop then looks them up again by string with s.bul, along with yerlestir1 to yerlestir3, and adds a Collider to each. That second lookup is redundant for the pickups, since we just made them. For the placement spots it depends on whatever s.bul finds under that name. A typo or a second object with the same name probably gives a null or the wrong target, and the mistake stays silent.

I'll put the Collider on the object s.yeni returns. That needs yeni to return the GameObject, which I still have to confirm. For the spots I'll use direct references on o, named like the existing o fields, instead of searching by string. Those references have to be assigned before this point, or AddComponent will fail on null. A test should check that every pickup and all three spots end up with exactly one Collider.